The 24 V DC configurator state is registered under the general Supply placement location, so the 24 V DC network view is not tied to its own location. It should use the dedicated 24 V DC netview location so the configurator opens and places its content in the right view.

Dc24VoltConfiguratorState passes ConfiguratorTypes.Dc24Volt and GlobalConstants.PlacementLocations.Supply to its base constructor, and it keeps the injected IPsuAssistantPresenter. Because of that, the base state probably ties the 24 V DC configurator to the same location that supply handling uses. The 24 V DC network view has its own entry, PlacementLocations.Dc24VoltNetview, so the fix is to pass that instead. I prefer this to any special-casing inside the shared Supply location, because the base constructor already takes the location as a parameter. I am also adding using directives for the Dc24VoltDetails.Views and PsuConfigurator.PsuAssistant namespaces. The presenter interface and the infeed settings popup view live there, and the state and its related view models refer to them.

What I still need to check is whether any other code resolves this state through the Supply location. Anything that looks it up under Supply has to follow the switch to Dc24VoltNetview, or it will no longer find the 24 V DC configurator. A test should build Dc24VoltConfiguratorState and check two things: that its location is Dc24VoltNetview, and that its configurator type is still Dc24Volt.